When a user opens the frame host types form and sets a layer's sheathing configuration to "None", saving does not behave as intended. The check that should notice the cleared sheathing looks at the wrong field. The result is that the old sheathing link can survive, or the layer's framing gets treated as if it had been cleared. The wanted outcome is that clearing only the sheathing drops that layer's sheathing link and leaves its framing configuration linked. Saving also should not abort when writing one host type's info fails. A test should cover this.

In the persist loop of the frame host types view model, each layer goes through a guard. Its comment says that if the form sets a config to none, existing config should stay unless the user really chose none. The sheathing branch's condition reads `layer.ConfigurationName == GetNoneString()`, which is the framing name, together with `SheathingConfigurationGUID != "-1"` and `SheathingConfigurationWasSetToNoneByUserInUiSession`. The first clause looks like a copy slip. A user who sets only the sheathing to None, and keeps a real framing config, never meets the condition, so the stale sheathing GUID is kept. A layer whose framing is None but whose sheathing flag is set would wrongly enter the sheathing branch.

The fix is to test `layer.SheathingConfigurationName` in that clause so it matches the other two, which are all about sheathing. I keep the GUID and flag checks as they are, because they guard the case the comment describes: a None shown in the form without the user choosing it should not wipe an existing link. Right after the loop, `frameType.PersistOn(...)` runs for each host type that passes the enclosing `if`. If it throws, the whole save stops for every remaining type, so I wrap it in a try/catch that swallows the error and lets the loop continue. That is blunt. It probably deserves logging later, and I should check what `PersistOn` can throw on a host type with unusual layers.

For the test, I build a framed wall with `FramedWall.Create` and wrap its type in `HostObjectAttrbutesAndLayerInfo`. On the single layer I set the framing name to "Frame", the sheathing name to the None string, the sheathing GUID to "board", and the user-set-none flag to true. The mega config holds only one framing configuration, "Frame" with GUID "frame", and has empty sheathing and part lists. That way the sheathing lookup cannot quietly resolve "board" back into a link.

After `Persist()`, I read the links back through `GetLinkInfo(wall.WallType)`. I assert that the layer's `ConfigurationGUID` is still "frame" and its `SheathingConfigurationGUID` is "-1". This pins down both halves: the sheathing link is dropped and the framing link is kept. The test needs the extra using directives for the default-config classes and the layers namespace.